In the network layer, NetworkConnection and NetworkCall each give several properties a hand-written private backing field. The fields carry a debugger-hiding attribute, and the getter and setter do nothing but pass values through. Examples are LastActivityUtcTime, ErrorMessage, LastSendTime, LastReceiveTime, Status and ExpiryTime. This boilerplate makes the classes harder to read and maintain. The properties should be declared concisely, with the same public read access, private write access and behaviour as today.

Right now NetworkConnection declares four private fields: _lastActivityUtcTime, _errorMessage, _lastSendTime and _lastReceiveTime. Each one carries [DebuggerBrowsable(DebuggerBrowsableState.Never)] so it doesn't show up beside its property in the debugger. Each field then has a matching property whose getter returns the field and whose private setter assigns it, with no other logic. NetworkCall repeats the same pattern for _status and _expiry behind Status and ExpiryTime. The properties themselves are the real API, so the fields and their attributes are pure noise.

I'll turn each property into an auto-property with a public get and a private set. That keeps the accessibility identical. The compiler-generated backing fields are already kept out of the debugger's normal view, so dropping the attribute shouldn't cost anything. With the attribute gone, System.Diagnostics is no longer needed in either file, so I remove that using directive too. A quick compile will confirm nothing else in those files needed it.

The edge case to check is whether any code inside these classes writes to the underscore fields directly instead of going through the setters. Every such write has to move to the property, or the build breaks. I also need to look for reflection or serialization that refers to the field names, and I can't rule that out yet, so it still needs a search. There are no state-change side effects to preserve, because these setters never had any; the State property with OnStateChange stays as it is. Existing tests should pass unchanged. A small test could set these values through normal operations, such as a send, a receive or an error, and assert that the getters report them.